The per-edge option objects reached through pf.A() and pf.a() expose their members under single-letter names such as b() and c(), so callers can't tell what they return without digging. Callers should use descriptive accessor names, such as one for the stored text and one for the option level, so the dialog code reads clearly and is easier to maintain.

In this dialog, when building the connections list, I copy the start and end profile text into im21 and im211 by calling pf.A().b() and pf.a().b(). I also compare that same value against StringTable.GetString263() to decide whether to substitute GetString264() when the material angles meet the threshold test. The meaning of b() is opaque. Since the accessors are being renamed across the option type, with the text getter becoming GetText, the level getter GetLevel, and the flag setters SetChoiceSet, SetTextSet and SetKindSet, these call sites must follow, or the file won't compile.

The logic stays as it is. The same value is passed to B(), the same string comparison runs, and the mat null check and the 1e-5 tolerances are unchanged. I'm only renaming the calls, not restructuring the code, because this is a pure readability refactor. Other call sites of the old names in the project probably still need a sweep. A test should confirm that im21 and im211 still carry the profile text, and that the GetString264 substitution still happens under the same angle conditions.